When a campaign match is loaded in explore mode, the combat scene ignores that mode. It never opens in the HUD's exploring state, and the pay button shows no cost. The arena should open to be explored, its pay button should show the match's cost, and tapping it should move to fighter placement only when the player can afford that cost.

The loading state already receives an "exploreMode" entry in its parameters, and the existing test checks that it is true. But InitializeNormalCombat always calls CombatManager.Instance.Initialize with false, so the flag is dropped before combat starts. I'll have the loading state's Enter read the flag, treating a missing entry or null parameters as false, and pass it through to Initialize. Storing it beside the snapshot fields seems better than re-reading the parameters table later. The host setup that walks every NewCombatHud also has to fill the exploring state's cost button via MapScene.FillCostButton, just as it already adjusts the placement states. Otherwise the button has no price to check against.

The test should step until the combat HUD exists and its FSM is in exploringState. Tapping the buy button with too little gold must leave it in exploringState. After gold is set to 100, the same tap must reach placeFightersState. I'm assuming 100 covers the Path0Mission1 cost, which I still need to confirm.